When a player registers, the server account is missing the email, password and phone number the player entered in the in-game forms. Only the name, country and Facebook details are sent. Registration should pass along everything the forms saved, so the server record matches what the player typed.

The sign-up request in WebServices fills its details object from PlayerPrefs: fbname, countryName, and fbemail (or an empty facebookId when logged out). It never reads the emailId, password or MobileNo values that the profile forms already store. The server therefore creates a user with those fields empty, even though the test just above confirms the forms saved them. The fix is to read those three prefs into the same details object before the post, rather than add a separate update call after registration. Keys the player never filled in probably come back as empty strings, as the other fields already do.

The test should go past PlayerPrefs and check what the server holds. It taps uploadUserData and waits for USER_ID to become positive. It then fetches users/getuserdetails for that id and checks the stored emailId and phoneNumber, in that order, against the form values, and it also checks that no errors were logged.